Several test classes (Koth, Dungeon, Dialog, Fight, Save, KothServer) each carry their own identical copies of small helper steps: tapping a key, starting the host up to the main menu, and waiting with real time for the loopback servers to answer. Keeping these in one place would stop the copies from drifting apart.

In this Koth test class, Tap(Key) presses a key, runs a frame, releases it and runs another frame. The same four-line method sits in the dungeon, dialog and fight tests. StartToMainMenu is written twice, in SaveTests and KothServerTests. The real-time wait loop also exists twice: as RunUntilAnswered in SaveTests and as a private RunUntil in KothServerTests. That private name is easy to mix up with UnityPlayer.RunUntil, which counts frames and does not wait for a server. The TestRun static class already holds the run-wide persistent-data setup. I'll put the shared steps there as internal statics and pull them in with `using static TestRun;`, so the call sites stay as they are instead of becoming TestRun.Tap everywhere.

For this file that means deleting Tap and adding the using. SaveTests still has a key method of its own that looks like the same press/frame/release/frame body. I need to check whether it can go too or whether it clashes with the imported Tap. In KothServerTests the call sites have to move to RunUntilAnswered. The tests themselves pin down the behaviour, so they should pass unchanged.